The main menu's test data leaves several screens with blank or raw-key text. The ranger (hero 2) has no story, no lines for what it does as leader or as assist, and no voice actor. Hero rows label power with nothing, and the explorer's box popup has no captions on the buttons that start unlocking a box and open it at once. Anyone checking these screens sees empty fields or key names where words belong. Every hero and box screen reached from the main menu should show readable English text, so the screens can be judged as a player sees them.

Right now MainMenuScreensRecords builds a HeroRecord for hero 2, the ranger. It sets the name key D_HERO_2 and the icon, stars, soul count, talent and cv_id, but it leaves desc, leader_desc, asst_desc and cv unset. The AddTexts block in the same method supplies "Recruit", "Ranger", the skill function texts and the box names, quality and description. It has nothing for a power label or for the box popup's two buttons. The hero detail view and the box popup probably look these keys up in the text table, so they show blanks or bare keys.

I'll follow the pattern already used for hero 3 in the summons data. Hero 3 carries desc "D_HERO_3_DESC", and it is now also getting leader, assist and voice keys. Hero 1 gets the same four in the battle data. So for the ranger I set desc, leader_desc, asst_desc and cv to D_HERO_2_DESC, D_HERO_2_LEADER, D_HERO_2_ASST and D_HERO_2_CV, and I put the matching English strings in this method's AddTexts. Keeping the keys in the D_HERO_n_* shape lets one reading of the data cover all three heroes. I could leave those fields empty strings and let the UI hide them, but then the layout with real text would never be exercised. I also add D_POWER as "Power " with a trailing space, because it is probably followed directly by the number. D_AWARD_BOX_OPEN and D_AWARD_BOX_OPEN_NOW become "Start unlocking" and "Open now". These texts sit in the general text table through AddTexts, not AddUiTexts, on the assumption that the box popup reads them from the general table; that still needs a check against the popup code. The header comment gets a short list of the texts it now names.

One edge case is that D_POWER is a single shared key. If another data method adds the same key, the registration could clash, so I need to check that AddTexts tolerates a repeated key or that no other method adds D_POWER. The ranger's assist line reads the same as the mage's, which is fine because each has its own key.

A test should load these records and assert that hero 2's four new fields resolve to non-empty strings through the text table. It should also check that D_POWER, D_AWARD_BOX_OPEN and D_AWARD_BOX_OPEN_NOW resolve, and that the hero's existing fields, such as cv_id 23002, stay the same.